When a player finishes the last level of a world, the "Next :" label on the level-complete screen is wrong. The game still looks up the name in the finished world's list, so it shows no name, a wrong name, or probably fails with an index error. The label should show the first level of the following world. The shop scene has its own next-level label with the same problem, and both should agree.

Right now GetNextLvName chooses the name table from the world of the level being played. It uses LevelLoader.currentWorld for world 1 and LevelLoader.LevelWorld(getCurrent()) for worlds 2 and 3. The index, however, is built from getCurrent() + 1. Level numbers run across worlds, and each later table subtracts the lengths of the earlier tables. So on a world's last level the index points one past the end of that world's table. World 1 reads world1[world1.Length], which is probably out of range. World 2's last level makes a similar bad read in world2.

The fix is to choose the table by the world of the level that comes next, LevelLoader.LevelWorld(getCurrent() + 1), in all three branches. That keeps the table choice and the index on the same level number. I could clamp the index or add a special case for "last level of a world", but that would repeat the world-boundary logic that LevelWorld already holds. The tutorial branch stays as it is. The boss checks still compare against worldMaxLv[currentWorld], and I'm not changing them here.

SceneShop has a copy of GetNextLvName built the same way, so it needs the same change or the two screens will disagree. A test should cover three cases: the last level of world 1 shows world 2's first name, the last level of world 2 shows world 3's first name, and a mid-world level shows the same name it shows now.